Adding a tyre goes wrong on devices that use a dot as the decimal separator. An original tread depth of "8.5" or a purchase price of "1234.50" is stored as a much larger number. Both fields should give the value the user typed, whether they use a dot or a comma, in any device culture.

Two other problems on the add and edit tyre screens. Changing the make leaves a pattern from the previous make selected. If the pattern, site or size list fails to load, the screen throws or stays busy. It should stay usable and show empty choices.

Right now CanAddCalc and the save path both replace every dot with a comma, then call double.TryParse with the current culture. That works where the comma is the decimal separator. Under en-US, though, "8.5" becomes "8,5". The comma can be taken as a group separator, so the depth comes out as 85 rather than 8.5. The purchase price goes through the same conversion, so "1234.50" ends up far too large. The code's own comment already says the comma may be read as a group separator with a dot-decimal culture. The fault is that the result depends on whatever culture the device has.

I'll turn it around. Commas become dots, and parsing uses CultureInfo.InvariantCulture with NumberStyles.Float. With Float, a leading sign, decimal point and exponent are accepted but thousands separators are not. So "8,5" and "8.5" both give 8.5 everywhere, and a stray comma can never be swallowed as grouping. I could have kept the current culture and chosen the separator from its NumberFormat. That still ties validation to device settings, and users type either form whatever the culture, so a fixed invariant parse is simpler to reason about. CanAddCalc, the OTD parse and the PurchasePrice parse must all use the same call. Otherwise the Add button could enable for a value that save then rejects, or the other way round. The comment on purchase price should say comma-to-dot.

On patterns, the SelectedMake setter calls CalcPatterns. That method only sets SelectedPattern to null when the make is null. Moving from one make to another rebuilds the Patterns list but keeps the old selection, so a pattern from the previous make can be saved against the new make. I'll clear SelectedPattern in the non-null branch too, and change the setter's comment to match.

Both CalcPatterns and CalcSites dereference _originalPatterns and _originalSites, which are still null if their load failed. Picking a make or a site type then throws. I'll treat a null source list like a null selection: an empty collection and a null selection in each method. The edit tyre view model has the same issue with sizes. InitializeAsync does Sizes.SingleOrDefault straight after GetSizes. If that load failed, the call throws before IsBusy is set back to false. A null-conditional there gives a null SelectedSize, which already leaves CanEdit false, and the busy flag resets. How GetSizes and the pattern and site loaders report failure still needs a look, so I know whether null is the only failure state.

For tests, one should set the thread default culture to en-US and go through adding a tyre with depth "8.5" and price "1234.50". It should assert the stored life has exactly 8.5 and 1234.5. Another should empty the size and pattern caches and send calls to an unreachable endpoint. It should then open Edit on an existing tyre and check IsBusy is false. Next it should open Add new stock from a stocktake, pick a make, and check there is no error in the output, IsBusy is false and the Pattern picker shows no choice. Test data added for the stocktake has to be cleaned up whether the run passes or fails.